In CloudSaveManager, the Google Play Games and Game Center login routines name their cloud-call argument dictionary "paramaters". The misspelling makes these methods harder to read and search, and it sits poorly next to correctly spelled code. I want the local variable spelled "parameters" in both login routines. Behaviour must stay exactly the same: the same keys, the same values and the same cloud function names.

Right now LoginWithGooglePlayGamesInternal and LoginWithGameCenterInternal each build a Dictionary<string, object> called "paramaters". One fills it with GOOGLEPLAYID_KEY and the other with GAMECENTERID_KEY, both mapped to GameAgent.Instance.getAccountId(). Each then passes the dictionary to ParseCloud.CallFunctionAsync, with "loginGooglePlay" and "loginGameCenter" respectively. The only issue is the spelling of the local name. It lives only inside each coroutine, so renaming it cannot reach any other part of the file or project.

I'll rename it to "parameters" at all three spots in each method: the declaration, the key assignment, and the argument to CallFunctionAsync. A wider cleanup of the surrounding code, such as the null-initialised tskGetLogin that gets reassigned right away, is out of scope; mixing it in would make a plain rename harder to review. I should still grep the file for any other "paramaters" in the other cloud calls and fix them the same way if they exist. No test needs to change, because nothing observable changes. A compile plus one login on each platform is probably enough to confirm that the same keys still reach the cloud functions.